Several files in the service contracts and proxy projects import namespaces they never use. In this contracts file, that includes an extensions import and a `Console` alias to a trace-source container. The clutter hides real dependencies between layers and adds noise. Each file should import only what it actually uses.

This file in the `Cyretix.As.Oib.SiplacePro.Contracts.Service.Business.Objects` namespace imports `Contracts.Extensions`. It also aliases `Console` to `GlobalConnectTraceSourceContainer` from the GlobalConnect helpers. Nothing in the file appears to call extension methods from that namespace or to write through `Console`, so both directives look like leftovers. I'm removing just these two. The rest stay, because the code probably uses their types: the architecture and business data objects, `Faults`, the service interfaces, `System`, `CodeAnalysis` and `ServiceModel`.

The alias is the risky one. If any member still calls `Console.Something`, the call would now bind to `System.Console`, because `System` is still imported. It could then compile yet trace somewhere else, or fail to compile. I need to search the file for `Console.` before I drop it. Other contract and proxy files get the same treatment, for example unused `Exceptions`, `BaseClasses`, `Callback` and `Data.Archive` imports. The check is simply that the solution builds with no new errors or warnings.